Several dialogs in the Demo project wire their FormClosing event to a handler named AdjustShadowAndHighlight_FormClosing. That name is left over from another dialog, so it misleads anyone reading the code. Each dialog's closing handler should be named after that dialog, which makes the wiring easier to follow and keep up.

The designer code for BinaryInfoDialog subscribes FormClosing to this.AdjustShadowAndHighlight_FormClosing, a name that has nothing to do with this form. The same stale name shows up in the GuidedFilter, USM, blur-based, multi-image and reconstruction dialogs. In the GuidedFilter and reconstruction dialogs the handler restores a snapshot unless DialogResult is OK, and in GuidedFilter it also frees that snapshot, so BinaryInfoDialog's handler probably does something similar. A misleading name makes it easy to wire or edit the wrong one. I will point the subscription at BinaryInfoDialog_FormClosing to match the form, following the same pattern used in the other dialogs.

The FormClosed and Load subscriptions here still point at GuidedFilterDialog_* names. I am leaving those alone for now. The renamed method's definition in this form's code-behind has to change in the same step, or the project will not compile. I also still need to check that no other code refers to the old name. No behaviour should change. A build plus a quick check that closing the dialog with Cancel still rolls back the image covers this.